The room's background floor plan drifts when the display unit is switched to feet. Its position is kept in display units, so the same number points to a different spot in the room. The picture should stay on the same metres of the room whatever unit is shown, including after save and reload.

GetBackImageRect currently multiplies BackImageLocation directly by _SquareSize, as if the location were already in grid squares of the display unit. The room's Depth is in display units too, so the width scales with the grid. When the user changes Option.UnitType to YP, though, the same location (1, 2) lands at one foot instead of one metre. I'll treat the location as metres and convert it with Option.ToDispSize before scaling by _SquareSize. Dragging then has to turn the pixel delta back into metres with ToCalcSize. SaveProject and LoadProject have to store and read the rect in metres, with the width taken from ToCalcSize(Depth). Converting at draw time keeps the stored value stable, which is better than rewriting the location on every unit switch.

Scale stays relative to the depth, so the width needs no conversion here. A test should switch to feet, render the control, and check that the picture's left edge sits one metre from the left of _TargetRect, within a pixel.